Doubles are serialized with the "R" round-trip format specifier. Microsoft discourages "R" for Double, and it has known cases where it fails to round-trip. Doubles should use the standard invariant-culture formatting, still with '.' as the decimal separator, and should still read back as the same value.

Both Serialize overloads, the XmlNode one and the INode one that goes through Field.Replace, format the value as ((double)obj).ToString("R", CultureInfo.InvariantCulture.NumberFormat). The comment says "R" keeps every digit, but that specifier is discouraged for Double. On current runtimes the plain invariant ToString already produces the shortest string that round-trips. So I drop "R" in both overloads and keep the invariant NumberFormat, which is what keeps '.' as the separator. I also trim the comment so it stops claiming what "R" did. I am not using "G17", because it pads ordinary values like 0.1 with noise digits.

One thing to check first is which framework the project targets. On older .NET Framework the default format is 15 significant digits and would lose precision. NaN, the infinities, -0 and exponent forms like "1E+20" must still parse back, so I need to confirm the deserializing side uses invariant parsing. A float serializer, if there is one, probably deserves the same treatment. Tests should run under a comma-decimal culture, assert that 1.5 becomes "1.5", and round-trip 0.1, double.MaxValue, double.Epsilon and NaN exactly through both node kinds.